Under en-US, "1,5".ParseDouble() gives 15 instead of 1.5. The default-taking overload throws on null instead of returning the default. MakeRelativePath returns "%20" for spaces. Callers should get 1.5, the default for null, and the real path.

The single-argument ParseDouble starts with double.TryParse(value, out ret). That call allows group separators, so under en-US "1,5" parses as 15 and the comma-to-dot retry never runs. The overload that takes a default has the same first step. When value is null, that first TryParse fails and value.Replace then throws instead of falling back to def. IsNumber probably goes through the same path, so it also needs checking with null. MakeRelativePath passes on the escaped result of MakeRelativeUri, so a space comes back as "%20".

I will parse with NumberStyles.Float in the current culture, which leaves out thousands separators. I am keeping the existing en-US retry rather than rewriting it. The fallback overload gets value?.Replace so that null reaches def. MakeRelativePath unescapes the URI before swapping slashes. The tests should pin down 1.5 under en-US for both overloads, 7 for a null with default 7, false for null IsNumber, and a relative path with a space in it.